The main form class in the BribeNor namespace, WebEmailExtracter, keeps almost all of its controls and state in fields with names that say nothing, such as ai, BBAAA, fh, fu, ex and fp. Code spread over several partial files reads as "if (ex) { fp = true; en.Suspend(); }", and even the comments have to refer to fields by those names. Reading, reviewing or fixing any of the crawl, stop, pause or export logic is slow and error-prone. The fields should have descriptive names that say what each control or flag is for, and behaviour should stay exactly the same.

Today the form declares its designer container as B9AAA, the email grid as ai, the scraping panel as BBAAA, the worker threads as en and eo, and the URL queue as fh. Flags have names like ew, ex, fp, fu and fw. The comments already explain some of these. For example, the note above eo says controls belong to the UI thread, and the doc on CleanCrawledPagesHistoryCollection says queued pages are kept in fh. Other partial files use the fields directly. StopCrawler checks BBAAA.Visible, ex and en.ThreadState and sets fp, and the export code indexes this.ai.Rows throughout. Nothing is broken in behaviour. The problem is that the names give no hint of what each field holds.

I want to rename each field after its role, judging from how it is used. ai is the email grid, so it becomes grdEmail. BBAAA becomes pnlScraping. en and eo become _extractor and _checkStopCrawling. fh becomes _previousPages. fu is set in the static SearchComplete handler, so it becomes IsSearchCompleted. ex and fp guard the suspend-and-confirm sequence in StopCrawler, so they become _isStartProcessor and isStopConfirming. B9AAA becomes components, the usual name for the container that Dispose tears down. For the menu and toolbar items I follow their position and text: fileMenu, btnStart, btnRegister with registerSeparator, and so on. The email regex constant af becomes EmailPattern. Renaming is better than adding more comments, because the existing comments have not made the call sites readable. Every use of a field would still need a look back at its declaration.

I am leaving some fields as they are for now: an, CDAA0, cc, ey, eq, fd, fe, ff and ag. For several of them the purpose is not clear enough to choose an honest name. Guessing would be worse than keeping a neutral name. These can be named in a later pass once their role is settled.

This is a partial class, so every file that touches a renamed field has to change in step. That covers the start and stop handlers, the export routine, the constructor (which fills cmbThreadsNum and cmbDepth and checks chkUsePreviousQueue), and probably InitializeComponent in the designer file, which creates and lays out all these controls. Comments that name fields also need updating, such as the reference to fh and the one about BBAAA being visible during a run, so the prose does not point at names that no longer exist. Two static fields, eh and fu, become currentForm and IsSearchCompleted, and the static handler that writes the second one must use the new name.

There are some edge cases to check. If the form has a resource file, its entries for images and image streams are probably keyed by field name, for instance for picScraping or imgList. Those keys need a look so the resources still load when the form opens. Each control's Name property, set in the designer code, may also hold the old string. Renaming it is harmless unless something looks controls up by name, and that needs checking too. I also have to make sure no new name collides with an existing member or local variable, especially components, which is a common designer name.

To test this, the project should build with no stale references left in any file. The form should open with its images, combo defaults (10 threads, depth 3) and menus in place. A crawl should start, pause, resume and stop through the confirmation dialog as before. Export to text and Excel should produce the same output, with the same padding and row rules as today.